The registration test checks that the password signs in the account store, but it never checks what the user then sees. After signing in, the main menu's first row should welcome the signed-in account, showing its email and leading to the logged-in welcome. The test should prove this and, when it finishes, sign out the way the app does, so later tests start as a guest.

The test registers an account once. It fails to sign in with a wrong password, then signs in with "Tank-2024!" and asserts IsAccountStoredAndValid. After that it asks for a password reset and waits until the login page is on top again. Nothing checks that the menu follows the sign-in. Cleanup calls accountStore.DeleteAccountData, which clears stored data but probably does not raise the account-changed notification. If so, the menu could keep showing a welcome row for an account that is gone, and the next test would start in a half signed-in state.

I'll move the good sign-in after the reset, so the reset is asked for while the app is still signed out. Then I'll wait for the main menu to be on top with its first row's SubTitle equal to the email. I'll also assert that the row's TargetType is NavigationType.WelcomeLoggedIn. The wait needs both conditions, because the row updates through an event and may lag behind the page change. The test name changes to match the new order. In the finally block I'll use TestApp.SignOut, which clears the store and fires FireAccountChangedEvent, and then PopToMenu. The identity authority has to point at the local service, so the test harness sets OidcConfiguration.Authority.